The font style list in the drawing font picker sometimes shows the wrong family's faces. This happens after hovering over families and then committing or leaving the preview. The style table should always hold the faces of the family currently shown, whether that is the preview or the selected font.

Today both the preview path and the restore path decide whether to reload the style table by comparing _font with _previewFont. That comparison says nothing about what _fontStyles actually holds. Suppose the table was last filled for an earlier preview family, and _font now happens to equal _previewFont. The reload is skipped, and the table keeps faces from a family that is no longer displayed. The same staleness can happen on restore, when the table still holds the previous preview's faces.

The fix is to compare against the family the stored faces really belong to. I read it from the first entry's FontFamily and reload whenever it differs from the family about to be shown. An empty table yields null, which differs from the target, so it reloads too. This relies on SetFontStyles filling the table with faces of exactly one family, which the comment states. A test should hover family A, then B, then restore to A, and check that the styles listed belong to A at each step.